The filter summary leaves out the customer-source filter. When the list is narrowed to ERP-imported or manually entered customers, the description line does not say so, and users cannot tell why records are missing. The summary should name the active source.

Today DescribeFilter builds its text from several pieces in order: the search text, then each field value, then the GDPR flag, then bought, not-bought, the last-purchase range and the minimum total. It never looks at f.Source. The filter in this FilterTests case probably already sets a manual source, yet the expected description goes straight from "Αθήνα / Βόλος" to "GDPR signed". I will add a "Source:" part after the field values and before the GDPR part, so it sits with the other "who" criteria and the existing order stays the same. The label and the value both go through L.T, like the other parts.

Any source that is not "erp" reads as "Manual". That is a guess about the possible values, so the allowed set still needs a look. The new keys "Source:", "ERP" and "Manual" probably need translation entries. The test should pin the full string, including the exact place of "Source: Manual" between the cities and "GDPR signed".